Batch renaming with format-based rules changes names that do not actually match the rule. If the last segment of a "contains" format needs more characters than the name has left, the name is still rewritten. A "fits" format with a number range quietly skips past text that is not a number in that range, and it can rewrite a name it should leave alone. Files with no extension, such as "readme", can fail when a rule targets the extension. Names that do not fully match must stay exactly as they are, and empty parts must pass through unchanged.

The number-padding routine scans each name with a Do … Loop While pos < FileNames(i).Count loop. The check sits at the bottom, so the body runs once even when the name is empty. For a file like "readme" with the scope set to the extension, the part being processed is "". GetNum is then called at position 0, and the fallback branch indexes FileNames(i)(pos) on an empty string. Moving the condition to the top of the loop, as Do While … Loop, handles this at its source: an empty part produces an empty result and nothing else changes for non-empty names, because the first check passes for them anyway.

In the "contains" matcher, the only early exit is If Pos >= FileNames(i).Count AndAlso j <> FormatData.Count - 1. This covers a name that runs out before the last segment. It does not cover the last segment itself overshooting the end. A fixed-length segment of 3 on "v9" pushes Pos past Count while j is the last index, so the code goes on and builds a new name from a range that reaches beyond the string. I want the exit to fire whenever Pos > Count, at any segment. The exact-end case, Pos = Count, should still exit only when segments remain. Landing exactly on the end with the last segment is a genuine full match, so I cannot just make the condition stricter on every path.

The "fits" matcher has the more serious fault. In case 4, the number-range segment, a number that is present but outside the range advances Pos by its length, and a missing number advances Pos by one. Either way the scan keeps going, so it ends up matching somewhere later in the name. For a format meant to describe the whole name, that is wrong. If the segment does not fit at Pos, the name should be kept as it is and the code should go to NextFile. I also want a guard at the top of each file's iteration: if the name is empty, copy it through and continue, the same way Replace5 treats empty input. Without it, the segment logic would run on an empty string and depend on each case coping with Pos = 0 = Count.

I considered fixing these in the callers by filtering out empty extensions before dispatch. That would leave the same traps for empty base names and for any other caller. Handling them inside each routine is more local and matches how Replace5 already behaves.

On the test side I need three scenarios. The first is a "contains" rule whose trailing fixed-length segment fits "k2wxy" but runs past the end of "v9". The expected result is "kwxy-2.txt", with "v9.c" untouched. The second is a "fits" rule with a 1–9 number range over "6c", "x5a" and "ab7". Only "6c" starts with an in-range number and fully fits, so only it becomes "6C.txt". The other two must stay the same, which pins down that a failed segment no longer slides forward. The third is an extension-scoped complement to length 2 with fill "0" over "d.mp4" and "readme". That should give "d.mp04" and leave "readme" alone. It should then be rerun with a different format on the same files to confirm that the empty extension stays unchanged through the format path as well. The assertions should compare the full sorted list of names, so an unintended rename of a non-matching file shows up.

One existing test registers a FormComplement handler before a pick that, as far as I can tell, does not need that dialog. I will remove it so the test sets up only what it uses. Whether a leftover handler can affect later steps is unclear, so this is mainly tidying.